The gutter catalog tool and other storm sewer code still filter with the old equality member of ComparisonOperator, which is now named EqualTo. These call sites must use the current name so the code builds and filtered selections work exactly as before.

In this tool, when the element type is a link I look up the Physical field GutterLinkGutterType, and when it is an inlet I look up InletGutterType. Either way I add a filter that keeps only gutters of type InletGutterTypeEnum.Standard. A filter on hasGutterCatalogChanged being true is always added. All three filters use ComparisonOperator.Equal. The equality member is probably now called EqualTo in the filtering API, so these references need to change. The meaning must stay plain equality, with the same fields and values. I will not add an Equal alias to keep old callers compiling, because that would leave two names for one operator.

The same rename has to reach every caller. That includes the class-size catalog lookups by ClassSizeCollection_Guid, both profiling paths, the node-merge filters in drawing, the storm event identifier filters, and the FilterContext constructors in PondMaker that take an alternative ID. Other callers may remain and still need a search. A test should check that a filtered selection returns only the matching elements, so the renamed operator is shown to still mean equality.